The colour settings in the Intrasis options (selection colour, GIS view colour, DB view colour, Intrasis table colour and table tab colour) do not survive a save and reload of the options file. After a restart they come back blank instead of keeping what the user picked. When no value has been saved, each colour should have a sensible built-in default. Saved files should store the colours in a compact, culture-independent form that keeps the alpha channel. Older option files with empty colour entries should still load and fall back to the defaults.

Right now the five colour settings are plain `System.Drawing.Color` properties on `IntrasisOptions`, backed by fields with no initial value. `XmlSerializer` has nothing useful to write for a `Color`, because its interesting members are read-only. So the options file ends up with empty elements for these properties, and on load nothing is assigned. That is the cause of the lost colours. Because the fields have no initialiser, they also start as `Color.Empty` unless something else assigns them. I still need to check whether some reset or defaults routine elsewhere already does that.

My fix is to give each colour field an initial value through the existing `ColorFromRgb` helper. Selection gets 255,230,0. The GIS view and table tab colours get 68,172,210. The DB view and Intrasis table colours get 206,210,214. Then I stop the serializer from touching the `Color` properties with `[XmlIgnore]`. Next to each one I add a public string surrogate property that the serializer does handle. Each surrogate carries `[XmlElement(nameof(...))]` with the original property name, so the element names in the file stay the same as today. Existing files that contain empty `<SelectionColor />`-style elements will then map onto the new string properties.

For the string format I use `ToArgb()` written as eight hex digits with the invariant culture. I considered `ColorTranslator.ToHtml`/`FromHtml`, but those drop alpha and can emit colour names. A `TypeConverter` round-trip is more machinery than five settings need. Implementing `IXmlSerializable` on the whole options class would mean hand-writing every other property too. The surrogate-property pattern is local, and the rest of the class stays on the default serializer.

The surrogate setter assigns through the public `Color` property, not the field. That way the usual property-changed notification and any other side effects in those setters still run on load. If the string is null or empty, the setter passes the current field value back as the fallback. For a freshly constructed instance that is the new default, which is exactly what old files with empty elements need. Parsing uses `NumberStyles.HexNumber` into an `int`. An opaque colour such as `FFFFE600` exceeds `int.MaxValue` as a positive number, but hex parsing into `int` accepts it and yields the negative ARGB value, so the round trip is exact. A malformed non-empty string will still throw from `int.Parse`. I'm leaving that unhandled for now, and the loading code around it probably needs a look to see how a failed deserialize is treated. Named colours lose their name on the way through, which doesn't matter for display.

The surrogates have to be public for `XmlSerializer`, so they become part of the class's surface. Any options dialog or property grid bound to this object might now show them. I should check the UI bindings and hide them there if necessary. No other code file needs to change for the serialization itself. I'll add `System.Globalization` for the culture and number-style types.

A test should serialize an instance with non-default colours, including one with partial alpha, then deserialize it and assert that all five colours are equal by ARGB value. It should check that the XML elements keep the names `SelectionColor`, `GisViewColor` and so on, and contain eight-digit hex strings. A second case should load XML where these elements are empty or missing and assert that the defaults above come back. Ideally a third case runs the round trip under a non-invariant current culture to show the output does not change.